The suggestions tab's tool row (the filter, sort and "show from" controls) can break on first show, because those controls still sit in the panels the window's layout first put them in. The row should appear cleanly above the cards, built once and reused.

Right now the suggestions view lazily builds `_cardTools`, a horizontal StackPanel holding `_cardFilter`, `_cardSort` and `_showFrom` beside the "Show" and "Order" labels. Those three controls were probably placed into other rows when the window's layout was first built. Putting a control that already has a parent into a second panel's Children is likely to throw in the UI framework, or at least leave it attached in two places. After the first build, `??=` keeps the same panel, and the code already notes it is re-added after Clear. So only the first build needs fixing.

I'll guard on `_cardTools` being null. Just before building, I'll detach each of the three controls from its current parent, using `(tool.Parent as Panel)?.Children.Remove(tool)`. The conditional cast covers a control with no parent, or one whose parent isn't a Panel. A cleaner fix would be to stop placing them in the original layout at all. That touches the layout code, though, and needs a look at whether anything else relies on those rows. A test should open the suggestions tab twice and check that each tool has `_cardTools` as its parent and that nothing throws.